The device info wrapper reports the wrong figures for system storage. Both TotalSystemAvailable and TotalSystemCapacity return the data partition's free space. Each should report its own native field, so the storage display and anything that reads these values show real system-partition numbers.

In the wrapper around m_pDeviceInfo, the TotalSystemAvailable getter and the TotalSystemCapacity getter both read device->TotalDataAvailable. The doc comment even records this: it says the property returns the same value as TotalDataAvailable and TotalSystemCapacity. It looks like a copy-paste slip that was never fixed and was written up as behaviour. The fix is to point each getter at its matching field on the native DeviceInfo record, TotalSystemAvailable and TotalSystemCapacity. The null check on the device pointer and the 0L fallback stay as they are. The misleading comment goes, because it describes the bug.

A test should feed a device record where system capacity, system available and data values all differ. For example, TotalSystemCapacity=6000000000 and TotalSystemAvailable=2000000000 next to TotalDataCapacity=64000000000. It should then assert that the wrapper returns exactly those two system values as a pair. That pins them to distinct fields, so they can no longer collapse into one.